Tests that touch a film slot in the level grid have no ready-made film to work with. Each one has to wire up a film object, its textures and its sound by hand, which is repetitive and easy to get subtly wrong. A shared, realistic film fixture from the test helpers is wanted, so those tests stay short and consistent.

The helper class `game` already builds test objects. `make<T>` creates a component under a given name, and `template` and `art` produce named textures. Nothing yet assembles a `movie_gui` the way a scene would hold it. So each test that needs one has to set `scene_no`, `imdb_no`, `film_name`, the three textures and `sound_effect_1` itself. Copies like that drift apart, and a test can pass only because a field was left unset. I'd rather build one canonical film for Level_1 slot 3 in the helper class. That fits how `template` and `art` are already used there, and it beats a setup method inside each test file.

A few details matter. `this_tex` has to be the object's own `guiTexture`, so code that swaps back to the original image finds it. The outline and tick textures come from `template` with fixed names, so assertions can check them by name. The clip gets the name "correct" for the same reason. The `imdb_no` value "0010003" probably encodes level and slot, so it should agree with `scene_no` 3. It is worth checking how the code that reads it parses it. Tests built on this fixture should pin down which texture is shown before and after a correct answer, and that the named clip is the one played.